When I create a УПД from a sale's Документы in the order form (it saves the document and then links it to the sale), the document does not end up linked to that sale. On reopening it shows no sale lines or sum. It should be linked to the sale it was made from.

In OrderDocument, the link-adding code builds an OrderDocumentLink, sets .Order = id and .Document = ID, saves the link and adds it to c_linked. VB is case-insensitive, so inside that method ID resolves to the parameter id, not the document's own property. The link row therefore probably stores the order's id in both fields. It still saves and returns True, which is why nothing looked wrong. The in-memory c_linked entry hides the problem until the document is loaded fresh. Writing Me.ID makes the intent explicit and takes the property. I prefer that to renaming the parameter, since callers and other overloads probably use the same name, and it is the smallest fix.

The test needs to go through the real order: an Order with one line of 830, a type-6 document on a new contract, Save then AddLink. It then reloads the document by its ID and checks that GetSum is 830. Reloading matters because the cached link would pass even with the bug. I also pass LastException's message so a failed save explains itself.